Showing an error popup that carries only a localized description and an error code is awkward today. Callers have to pass an empty title and empty button text to the full error-code fill method. A short way to fill the popup with just code, description and close-button choice is wanted, so these call sites stay readable.

GenericPopupThree already has FillWithErrorCode. It takes an error code, title, description and button localization keys, and optionally a callback and a flag for whether the back button triggers the button. It localizes the title, description and button, appends the code to the description via WithErrorCode, and hands everything to FillTemp. Many error cases need no title and no button label, so every caller repeats string.Empty twice. I add an overload that takes the error code, the description key and showCloseButton, and forwards to the full method with empty title and button keys. The callback stays at its default and backButtonTriggersButton stays false.

Routing through the existing method keeps the localization and error-code formatting in one place. Going straight to FillTemp would copy that logic. It still needs a look how Localize treats an empty key. It probably gives back an empty string, but if it logs or returns a placeholder, the title and button would show that instead. A test should check that the description includes the code and that the title and button text come out empty.